Every call site that fetches a log message, localisation key, resource path or object name by numeric id goes through `j.FormFactory.ListBuilder(id)`. The name says it builds forms or lists, but all it does is return a string for an id. Readers of the buff code, the AI actions, the edit-team snapshots, the state machine and the event manager cannot tell what these calls do without digging. We want these lookups to read as what they are, a string-table lookup by id. The ids and the strings they return must stay exactly the same.

Today `Buff` calls `j.FormFactory.ListBuilder(n)` wherever it needs a fixed string. It uses it for the error logged when a proc payload has no trigger that can fire it and for the error logged before setting `Done`. It also uses it for the fx-name format string passed to `string.Format`, and for the keys handed to `UIUtility.GetLocal` for each `AbilityBuffStat` case. The same pattern runs through `PvpEditTeamSnapshot`, `DungeonEditTeamSnapshot`, `AiActionAbility`, `SimpleStateMachine` and `EventProviderMgr`. The last of these calls it without the `j.` qualifier. The problem is only naming. The name suggests a factory and a list, which misleads anyone who reads or changes these files.

I'll rename the type and method to `StringTable.Get` and keep the integer argument as is. A smaller option is a wrapper that forwards to the old name. That would leave two names for one lookup, and call sites would keep drifting between them. A straight rename across every caller keeps a single name. It does mean the change has to reach every file that calls the old name, and more files than the ones I'm editing now probably call it. The build is the check here: any caller I miss stops compiling, so a missed one can't fail quietly.

Edge cases are mostly about keeping behaviour the same. Each id must stay the same. The format string at 28399 still needs its placeholder for `fxname`. Keys passed to `GetLocal` and `Configuration.GetInt` must still resolve. Some calls in `SimpleStateMachine` are split across lines, with `j.` on one line and the member on the next. A plain search for `FormFactory.ListBuilder` on one line will miss those, so I need to search with whitespace allowed. The unqualified call in `EventProviderMgr` probably depends on a using or the enclosing namespace, and that still needs a look once the type is renamed.

For a test, I'd check that `StringTable.Get` returns, for a sample of the ids used here, the same strings the old lookup returned. I'd also check that the `ABU_PhysPwr`/`ABU_MagPwr` and `ABU_PhysDef`/`ABU_MagDef` pairs still share their labels and that unknown stats still give `string.Empty`.